The map legend code is hard to read and maintain because several members it depends on have opaque names. The title's copy, XML write and XML read methods are method_0, method_1 and method_2. The font style's size getter and setters use the same kind of numbered names. The icon's identity field is string_0, and the legend item's stage kind is enum17_0. I want these members renamed to say what they do, everywhere they are used, with no change to how legends clone, save, load, group icons or order items.

In MapLegend the clone path copies the title with Title.method_0. WriteXml emits the title with Title.method_1 and passes FontStyle.method_0() to WriteFontXml as the font size. ReadXml restores the title with Title.method_2(reader, errors) and pushes the read size back with FontStyle.method_2(fontSize). When collecting icons, it treats two entries as duplicates when SelectedIcon.string_0 matches and Rotation is equal. When finding the custom overlay and custom item entries, it scans for enum17_0 equal to StageKind.Option2 and StageKind.Option1. None of this is wrong at runtime. The problem is that you have to open each member's definition to learn its role, and that slows down any work on legends.

The fix is a pure rename. Title's members become CopyFrom, WriteXml and ReadXml, which matches the CopyFrom and WriteXml names BaseLegend already uses here. The font size members become GetFontSize, SetFontSize and SetFontSizeSilently. string_0 becomes IconKey and enum17_0 becomes stageKind. I could wrap the old members in well-named helpers, but that leaves two names for one thing.

The stage kind seems to already go by two names: the print legend code reads enum17_0 while LegendEditorPanel reads kind. Both probably refer to the same field, so I'll merge them into one stageKind. That needs a look before I assume it. Likewise, method_1 and method_2 on the font style both set the size. The read path probably uses the variant that skips change notification, so that loading a legend doesn't trigger a resize. I need to confirm which is which before naming one SetFontSize and the other SetFontSizeSilently, because swapping them would quietly change behaviour. The Animate overlay sets the size to Medium before layers load and should keep the notifying setter.

Every caller has to follow. That includes the print legend's painting, measuring, visibility and layer-index code; its use of the item's shape type field, which gets a readable name too; the legend editor panel; and the Animate overlay. The XML element names ("Legend", "Title", "IncludeSequence", the font element) must stay byte-for-byte the same. A test should round-trip a legend through WriteXml and ReadXml and compare title, font size and colour. It should also check that a clone carries the title, that icons with the same key but different rotation stay separate, and that Option1 and Option2 items are still found in order.